Update activities don't agree on how they name their run mode, their group and their lock. One activity tests for "execute", others for "set value", "check value", "check" or "simple". Groups and lock types are also scattered per activity. Check-only and real update runs should behave the same way everywhere. Related activities should share a small set of groups and locks, so the UI and locking stay coherent.

Right now this dictionaries activity registers under its own dictionaries-update group. It grasps a lock typed specifically for infrastructure dictionaries. It downloads and replaces a dictionary only when UpdateMode equals Execute. The sibling activities test other members: CheckValue, SetValue, Check, or Simple in the factory method for the analysis activity. So whether an activity really applies changes depends on which alias the caller happened to pass. If the dictionary branch is guarded by a value that callers never use, the update silently only reports "has updates" and never starts.

I'll move every activity onto one pair of modes, CheckOnly and Update, rather than keep the aliases side by side. Here the guard becomes Update. The group becomes the shared Dictionaries group, and the lock becomes the Dictionaries lock type. Other activities map onto Application or CertAndSettings, and their locks are renamed as well. The lock matters most. Anything else touching dictionaries, probably including the SONO/OKATO/OKTMO refresh in the same partial class, has to contend on the same lock type so concurrent runs still halt with the "already running" message. Other callers that construct these activities with old mode values still need a look.

Tests should pin three things. In CheckOnly mode nothing is downloaded and UpdatesCount still increments. In Update mode the dictionary is replaced. A held Dictionaries lock makes the run halt.